Several console test classes repeat the same setup and teardown. Each one points XDG_CONFIG_HOME at its own temporary folder, starts the snap-in by calling OnInitialize through reflection, restores the variable afterwards and deletes the folder. Each also has its own helper to press a screen's Refresh action and to pump the console's thread until a condition holds. These copies already drift apart: some create the folder and some do not, and they poll at different intervals. A timeout is silently ignored in one and not in another. I want one shared way to start the console as MMC does and to run its thread, so that all the screen tests behave the same way and a load that never finishes makes the test fail clearly.

Today DlpConsoleScreensTests sets XDG_CONFIG_HOME to a fresh GUID folder under the temp path, saving the previous value first. It builds a RenviliaSnapIn and invokes SnapIn's non-public OnInitialize by reflection. Dispose restores the variable and deletes the folder only if it exists. Its private Refresh helper finds the MmcPaneView behind the node's first view description and executes the action tagged "Refresh". It then loops on Application.DoEvents with a 20 ms sleep until the condition holds or 30 seconds pass. When time runs out it simply returns, so the assertions that follow fail with a message about data rather than about the wait. The reports and incidents screen tests carry near copies of all of this under other names, WaitFor and Pump.

The need is consolidation plus a consistent failure mode. I'll put the environment handling and snap-in start-up into an internal ConsoleSnapIn class that implements IDisposable. Its constructor creates the settings folder, sets XDG_CONFIG_HOME and runs OnInitialize. It exposes SnapIn and UserSettingsFolder, and Dispose restores the variable and deletes the folder. Because the constructor always creates the folder, Dispose can delete it without the Directory.Exists guard. The incidents tests already created it explicitly, and the other classes probably relied on something writing settings there. Making creation unconditional removes that difference.

I'm keeping pressing Refresh and pumping the thread as two static members, Refresh(screen) and RunUntil(condition), rather than one combined helper as the consoles test had. The reports tests wait after launching or deleting tasks without any refresh. The incidents tests wait after wizard steps and reloads. A single Refresh-and-wait helper would fit only one caller. RunUntil measures elapsed time with a Stopwatch, which is unaffected by wall-clock changes, unlike DateTime.Now. It asserts inside the loop that less than 30 seconds have passed, failing with "Timed out." so a hang shows up as a timeout. It sleeps 10 ms between DoEvents calls. The condition is checked before the first pump, so an already-true condition returns at once.

The test classes hold a ConsoleSnapIn field and dispose it from their own Dispose. DlpConsoleScreensTests takes its snap-in from _console.SnapIn, then adds the "localhost" connection and picks the root's single child as before. The reports tests dispose their timer before the console. The incidents tests keep their _snapIn and _userSettingsFolder fields but fill them from the console, because they still swap _commonUiServices by reflection and use the folder afterwards. The usings for System.IO, System.Threading, System.Windows.Forms, System.Reflection and MmcActions become unused in the test files that no longer need them, so I'll drop those.

One edge case is field initialiser order. In ConsoleSnapIn, the previous XDG value and the SnapIn and UserSettingsFolder auto-properties are all initialised before the constructor body runs. So OnInitialize sees a constructed snap-in, and the previous value is captured before it is overwritten. RenviliaSnapIn's constructor therefore runs before XDG_CONFIG_HOME is redirected, which differs from the consoles test, which built its snap-in only after redirecting the variable. The reports and incidents tests already built their snap-in as a field initialiser and redirected the variable only afterwards, so that ordering was already in use there too.

For verification, the existing screen tests are the check. The dashboard test should still see the "License" issue and the yellow danger level after a refresh. The categories test should still find the saved category, and the reports and incidents flows should still complete. If a screen never loads, the run should now stop at the timeout assertion rather than at a later data assertion.